The temperature-object container in the AnalyzIR file SDK uses inconsistent, hard-to-read names. Several parameters are called `LUT` in capitals, unlike the camelCase style used elsewhere. Local variables have cryptic or capitalised names such as `tc`, `tData`, `MarkerTO` and `Marker2TO`. This makes the rename and delta-parameter code harder to follow and review. Please tidy the naming so parameters and locals follow normal C# conventions and say what they hold. Behaviour must stay exactly the same, and callers must not be affected.

The class keeps a dictionary `_items` of temperature objects keyed by marker name, guarded by `_fileLock`. The two `InitObjects` overloads and `AddGlobalMarker` each take a `float[] LUT` parameter and pass it straight through to `UpdateNumbers`. The rename method pulls the object into a local called `tc`, re-keys it, and updates `Owner.Name`. `CreateDeltaParams` builds a `DeltaParams` in `tData`. It looks up the two sides into `MarkerTO` and `Marker2TO`, then picks Avg, Max or Min for each, and overrides with the fixed temperature when the name is `MivatiaCommons.FIXED_TEMP_NAME`.

There is no functional defect here. The problem is readability and consistency. `LUT` as a parameter breaks the usual camelCase convention for parameters. `tc` and `tData` say nothing about what they hold. `MarkerTO` and `Marker2TO` are capitalised like types or properties, which is confusing next to real property accesses like `.Average`. They also don't pair up: one has no number and the other has a "2". In the delta code the real meaning is source versus destination, which matches the `Src*` and `Dest*` fields being filled. So I'll name the parameter `lut`, the rename local `temperatureObject`, the delta result `deltaParams`, and the lookups `srcObject` and `destObject`.

I considered going further by collapsing the duplicated Avg/Max/Min branches in `CreateDeltaParams` into a helper. The code clearly invites that. But it would change structure, not just names, and I want this to be a pure rename that is trivially reviewable. I'm also not changing the odd spacing in `IRFileSDK file,List<MivatiaMarker> list`, or anything else about the signatures apart from the parameter name.

Renaming a parameter is not entirely free in C#. Any caller using a named argument like `LUT: someArray` would stop compiling. Those call sites probably don't exist, but I need to search the project for `LUT:` before changing it. Positional callers are unaffected. Locals carry no such risk. The XML doc comment above the first `InitObjects` only documents `file`, not the LUT parameter, so no `<param>` tag needs updating. Everything else in these methods stays as it is: the lock, the `Dictionary.Add` calls that throw on duplicate names, and the order of re-keying then updating `Owner.Name`.

Existing edge cases also stay unchanged and I'm not touching them. If the temperature type is none of Avg, Max or Min, the temperature stays 0 and the value type stays at its default. The fixed-temperature name overrides whatever was read from the object. `Get` is called and dereferenced without a null check, and the rename has to keep the same lookup-then-dereference order. Only the identifiers move.

For verification, compiling the project is the main check, including any callers that might use named arguments. A test should pin down that `CreateDeltaParams` still fills `SrcName`/`DestName`, the value types and the temperatures correctly for each of Avg, Max and Min, and takes the delta's `Temperature` on a fixed-temperature side. Another should confirm that renaming a marker re-keys it and updates `Owner.Name`, and still throws when the new name is already taken.